The month calendar gets the year wrong at year boundaries. In January, the leading December days should carry the previous year, and in December the trailing January days should carry the next year. Also, a date range that runs past the end of the shown month should preview the photos from both months, not only the first one.

The calendar grid stores a DateTime in each cell's Tag, and the cells for neighbouring months are probably built by changing only the month. That would give Dec 25 a 2023 date in the January 2023 grid, and Jan 6 a 2023 date in the December 2023 grid. I need to check how CalendarView fills those cells. The fix is to work out the neighbouring dates with real date arithmetic, for example by adding days to the first of the month, so the year rolls over on its own. Special-casing months 1 and 12 would be more fragile. The same goes for DateSelected. When the selection spans Jan 30 to Feb 2, the photo filter probably compares against the shown month instead of the selected range, so the Feb 1 photo is dropped.

The tests should pin down the two year-boundary cells, GetCell(1, 0) in January 2023 and GetCell(6, 6) in December 2023. They should also check that a cross-month selection gives a PhotoAlbumBrowser whose album holds exactly two images: Jan 30 and Feb 1, with Jan 15 left out. I set EndDate and PhotoList explicitly so the result depends only on the fixture data.